When a draft is addressed to a contact group, there is no test pinning down how the group is handled across checking and sending. The compose window's draft check should report the group's expansion into member addresses and name exactly which recipients lack an OpenPGP key. Sending should then deliver to the members rather than the group name. This matters so the encryption warning and the outgoing recipients stay correct.

The draft check already returns a report with Expansions, InvalidRecipients and Unencryptable, and Send puts the message in the outbox. Nothing yet pins down how these behave when one recipient is a group name instead of an address. I want a test that reads like the compose flow. Ann has her own generated ed25519 key. Bob is a contact with no key, and he sits in a group called "Friends". The draft goes to "Friends" and to ann@example.org, with OpenPGP encryption requested.

The test should assert several things. There is a single expansion, and it reads "Friends: bob@example.org". No recipient is flagged invalid, since the group name must not count as a bad address. Unencryptable lists only bob@example.org, and Ann is left out because she has a key. Then I send the same draft with Security cleared, which keeps the keyless recipient from blocking the send. The outbox entry's To must be exactly bob@example.org followed by ann@example.org. That checks the expansion happens in place and preserves order. If the current code fails any of these assertions, that code path probably needs a look.